Turning data-layer DTO lists into business objects is inconsistent across repositories. Some callers chain the wrap helper into ToList with a type argument, some without, and one hands the data layer a business type directly. The business type should be named explicitly at conversion and a ready list returned, the same way everywhere, so conversions are unambiguous.

In this repository, two methods return access profiles. The first checks the SECUREDOOR user setting and, when UKV_Code is "Y", loads every profile ordered by ACP_Name. Otherwise it falls through to GetListAllAccessProfilesWithSecureDoors, which builds its SQL with optional filters such as the includeProfile OR clause, then appends the ordering. Both calls wrap the AccessProfilesDTO results with an untyped Wrap() and then ToList(), so the target type is only inferred. I'm making each call name AccessProfiles at the wrap and take its list directly. Keeping ToList would only copy the list again, and the inferred form is what this effort is removing.

Other repositories need the same edit. The CLI number lookup returns a single object, so it needs FirstOrDefault on the typed list and a System.Linq import. The shift swap query should ask the data layer for the DTO and wrap it rather than requesting the business type. Tests should check that both branches still return AccessProfiles in ACP_Name order, that includeProfile is still honoured, and that an empty result gives an empty list rather than null. That last point probably depends on the wrap helper and still needs a look.